The name-change simulator is hard to read because of two poor names. The helper that reduces a chart number to a single digit is called just `D`. The flag that records whether the caller passed an explicit owner life path is called `destinySource`, which suggests the opposite concept. I want both renamed so the scoring logic reads clearly, with no change in behaviour.

`NameChangeSimulator` has a private one-letter helper, `D`, that reduces a `CoreNumber` to 1–9 through `NumberReducer.ReduceToSingleDigit`. The scoring method also sets a local `destinySource` from `ownerLifePath.HasValue`. That bool only says whether an explicit life path was supplied. If it is true, the owner digit comes from reducing that value. Otherwise it comes from `current.LifePath`. The name "destinySource" hints at the destiny/expression number, which is the candidate side, so a reader can easily misread which branch uses what.

I am renaming `D` to `Digit` and `destinySource` to `hasOwnerLifePath`. I also need to update the comment that refers to "the same way D reduces", otherwise it goes stale. I'm keeping the helper instead of inlining the reducer call, because it is used at two sites and its summary comment documents the master-number reduction. `D` is private, so callers outside the class are unaffected. I still need to check the rest of the file for other uses of `D` and update them. Existing tests should pass unchanged. It is worth confirming that one covers an explicit life path of 11 scoring the same as 2.